After level 1 is won, item 1 is supposed to show its alternate sprite (the one at index 4 in the item sprite list) wherever it sits in the equipped slots. That works when item 1 is picked directly. But when the player equips a different bought item into a slot and item 1 gets swapped into another slot, item 1 goes back to its ordinary sprite. Its slot data is correct, but the picture no longer matches the player's progress. Item 1 should keep the index 4 sprite whenever it is moved by a swap, as long as level 1 has been won.

In `ItemsController`, each item other than item 1 has a branch guarded by `DataBase.boughtItem[item]`. It checks which slot is selected (`slot1`, `slot2`, `slot3`) and either places the item directly or swaps it with whatever occupies the selected slot. When it swaps, the item that was in the selected slot is saved in `aux`, written into the slot the chosen item came from, and that slot's image is set to `items[aux]`. The comment on the first of these branches says openly that it follows item 1's rule "without the index 4 sprite". Item 1's own branch probably picks index 4 when `DataBase.level1Win` is set. I still need to confirm that before relying on it.

That asymmetry is the cause. When `aux` is 1, the displaced item is item 1, and `items[aux]` gives its plain sprite even after level 1 is won. The slot bookkeeping in `itemSlot1/2/3` is right. Only the displayed sprite is wrong. The same pattern repeats in every swap case across the three item branches that follow the same template: slot 1 with slot 2, slot 1 with slot 3, slot 2 with slot 1, slot 2 with slot 3, slot 3 with slot 1, and slot 3 with slot 2. Each of those has to be fixed, or the bug just moves to whichever slot pair I missed.

The repetition invites a small helper that maps an item index to its display sprite, one that could also absorb item 1's own rule. That would be tidier. But it would touch item 1's branch and change the shape of code I am not otherwise changing. For now I will write the rule inline at each of the swap assignments as `aux == 1 && DataBase.level1Win ? 4 : aux`. That keeps each block readable next to its neighbours and limits the change to the exact assignments that are wrong. I will also rewrite the comment on the first branch so it no longer states the old "without" behaviour and instead says item 1 keeps the index 4 sprite when swapped out.

Some assignments stay as they are. The direct-placement path sets the selected slot to `items[item]`, and `item` there is never 1. The first line of each swap sets the selected slot to the chosen item's own sprite, which is also never item 1 in these branches. Only the displaced item can be item 1, so only the `aux` assignments need the rule. When `level1Win` is false, or when `aux` is any other index, the expression falls back to `items[aux]`, so nothing changes for those cases. The rule only applies to index 1, so index 4 itself passes through unchanged if it is ever an item in a slot.

I should still check whether any other code draws slot images from `itemSlot1/2/3`, for example on scene load or refresh. If such code ignores `level1Win`, it could overwrite this fix later, and that would need its own look.

The existing test equips item 1 and then item 1 again and asserts slots `(1, 2, 0)`. I will extend it. The test sets `DataBase.level1Win`, marks item 2 as bought, and calls `menu.Item(2)`. It then pins down three things: `itemSlot1` and `itemSlot2` become 2 and 1, slot 1's image is `items[2]`, and slot 2's image is `items[4]`. The `Assert.Same` check on slot 2's sprite is the part that fails today.